Several of the range's game modes cannot be played today. Starting a zombie round, a marksman round or a nominated-target round stops with a "not implemented" error. The nominated and wave ranges, and the static-target mode, also have no target order set up, and the zombie, multi-target and nominated modes never work out their scoring requirements. Hostage drops and nomination icons on targets fail too.

These modes should run from countdown to result the way their scenes are built:
- Zombies that reach the player hurt him every second.
- The marksman sees the first target's distance.
- The nominated range shows a sign with the weapon to use.

Right now several entry points in SpawnedRangeHandler simply throw a NotImplementedException tagged "range". These are AdditionalTimer, SniperCalibrate and the four nominated-indicator methods (create, set, hide, destroy). On the target side, TargetHandler.HostageTargetDrop and ShowNomination throw the same way. Any round that reaches one of them dies at once. There is a quieter gap in the setup as well. The NominatedTarget and WaveMode branches set prefab paths and the spawn type but leave currentRangeSequence unset. So does the branch that sets targetUpTime to 30, targetMoveSpeed to 0 and targetHealth to 25. The switch that calls CalculateScoringRequirements also only covers SimpleRange and ActionRange.

For the sequences I want the plainest order: one target per spawn point, in the set's own order. That means indices 0 to nomTargetMaxPopups-1 for the nominated and wave ranges, and 0 to numberOfTargets-1 for the static mode. A shuffled sequence is the other option the code suggests. These sets are built with fixed spawn points, though, and the wave range works like the nominated one, so a straight index array is enough. I reuse the existing i20 counter, as the surrounding setup does. Adding Zombie, MultiTargetRange and NominatedTarget to the scoring case follows directly once their sequences exist.

AdditionalTimer is the zombie round's clock, running beside the main loop. The loop only wakes once per spawn interval, so the time display has to be refreshed every frame here. Once a second, every zombie that has finished walking and still stands scratches the player:
- A zombie is standing if its target is isReady.
- It has finished walking if its mover animation is no longer playing.
- Only the zombies spawned so far, up to currentProgress, count.

Each such zombie takes a configurable amount off RangeEvent.playerHealth. I make that a public field defaulting to 10 so designers can tune it. It also spawns a Zombie_Scratch under zombieScratchParent at a small random offset. I advance the next-scratch time by one second rather than resetting it from Time.time. That keeps the rhythm steady even when a frame runs long. The loop ends as soon as rangeIsActive goes false. One thing still needs a look: zombieMovers must be at least currentProgress long, or the index check fails.

SniperCalibrate only needs to show the first target's distance, so it calls the existing ShowTargetDistance with currentProgress. The round loop already updates the label for later targets.

The nominated sign gets a public field holding the instantiated NominatedIndicator prefab, placed at the given position and inactive until a round shows it. Setting it activates the sign and, among its children, shows only the one named "Icon_" plus the icon type. ShowNomination on the target uses the same naming convention under TargetStrut/Target/NominationIcons, so sign and target always agree. Hide deactivates the sign and Destroy destroys it.

For the hostage drop, the hostage reparents to the container and takes its place beside the hostile target through TransformPoint. It has already stopped being ready before that; it then plays PopDown if it has an animation, and finishes with TargetDrop.

Tests should pin down several things:
- A zombie round runs, and standing zombies drain health at 10 per zombie per second. The AdditionalTimer comment's own example: two zombies for five seconds cost 100.
- A marksman round starts with a distance label.
- A nominated round shows the sign with exactly one matching icon.
- Wave and nominated ranges spawn at their first spawns in order.
- Hostages drop along with their hostile target.